Cable bubble texts come out wrong for the last vertex of a polyline, and finding the opposite end of a cable gives the wrong answer. When a tooltip's source index names the last vertex, the code uses vertex 0 instead of that vertex. When the opposite end is found from the destination side, the code returns the index that was passed in rather than the other end. Both ends of a cable should resolve correctly, whichever side the lookup starts from.

In the tooltip handling, the code takes the source index from tt[0]. It only reads that vertex when VertexList.Count - 1 is strictly greater than the index, and otherwise falls back to vertex 0. With 5 vertices, index 4 is the last real vertex, yet it drops to vertex 0. This is an off-by-one. The test should be >= so that only an index past the end falls back. I am not adding a separate range check, because the fallback branch already exists for that. A test should cover a three-vertex polyline with tooltip "2|0", including the last vertex. With StartGrip it should yield only the destination-side text.

In GetOppositeIndex's second pass, a match on tt[1] sets the ref index to tt[0] but returns tt[1], which is just the index passed in. Callers that use the return value probably get the wrong end. Both outputs should be tt[0]. The existing test that asserts a return of 2 for "0|2" needs to expect 0, and the comment should describe both outputs. Callers that rely on the old return value probably need a look.